The "Lock Window Layout" item in the Window menu does nothing visible. It flips and saves the setting, and the setting survives a restart, but the dock windows behave the same whether the layout is locked or not. A user can still double-click a caption, such as the advanced query window's, and tear it out into a floating window. Locking should actually stop the user from floating or re-docking the dock windows. Unlocking should let them do it again. This has to hold right after toggling and also after a restart with the lock saved, and it must work under Mono too.

Today `LockWindowLayout` on the main presenter only inverts `UITask.AppSettings.LockWindowLayout`. Nothing passes that value on to the main window. The dock panel therefore keeps allowing end-user docking, and the setting is persisted without taking effect. The existing test mirrors this. It records the old value, toggles it, and checks that the flag flipped and was saved. It never checks that the windows react.

The fix needs a path from the setting to the view. I'll add a write-only `WindowLayoutLocked` to the main view interface. The presenter sets it from the setting both when it initialises the window (next to the size and location) and after each toggle. `frmMain` implements it by setting `dockPanel1.AllowEndUserDocking` to the inverse. The obvious alternative is to set DockPanelSuite's own `AllowEndUserDocking` directly. That breaks under Mono, where the library keeps its flag false because dragging isn't supported there. If I read the base flag back, it would always say "locked" on Mono. So our `DockPanel` subclass hides the property with its own backing field and only forwards to the base when locking, or when not running on Mono.

Double-clicking a caption floats a pane through the base caption's message handling, and it apparently does not consult that base flag in a way we can rely on. So `PlainDockPaneCaption` overrides `WndProc` and swallows `WM_LBUTTONDBLCLK` (0x0203) when its panel is our `DockPanel` and end-user docking is off. The `as` cast keeps captions hosted by any other panel type unaffected.

There are a few edge cases. The initial lock state must be applied on startup, or a restarted session that was saved as locked would still allow floating until the next toggle. The default of the new field is true, so the panel stays permissive until the presenter says otherwise. The caption check reads our property, not the base one, so on Mono an unlocked layout still permits double-click floating.

The test should pin down the behaviour and not just the flag. It opens the advanced query view with `mnuViewAdvancedQuery`, resets the layout, and asserts the window floats when unlocked. It then locks, asserts the setting is true, and asserts the window no longer floats. To probe this I'll find `advancedQueryControl1`, go to its form's `DockHandler.Pane`, and take its single `DockPaneCaptionBase`. I'll send a double-click message by reflecting into `Control.WndProc`, pump events, and read `IsFloat`, then dock it back so later probes start from the same state. Then I exit and check that the saved setting is true. A second run covers the restart. On login with a locked layout the window must not float. After unlocking through the menu it must float again.